In the mp4parser object-descriptor bindings, one class can be called from Java but not from C#. Java already reaches the managed `ParseDetail` and `SetData` through its callbacks. But C# has no `ParseDetail(ByteBuffer)` or `SetData(byte[])` to call on this type, and nothing a subclass can override. The binding should expose both as public, overridable methods that invoke the Java side. A managed subclass's override should take effect both when C# calls it and when Java calls it. Any changes Java makes to the data array should be visible to the C# caller afterwards.

This binding class already has the native callback side for `parseDetail` and `setData`. The `n_ParseDetail` handler resolves the managed instance and calls `__this.ParseDetail (p0)`. The `SetData` handler calls `__this.SetData` and then copies the managed array back into the native one. Neither method is defined on the class, so those handlers have nothing to dispatch to, and C# code has no entry point into the Java methods. The other binding files have the same gap: the H.265 track's `WrapUp`, `ESDescriptor`'s `ParseDetail` and setters, and `TextSampleEntry`'s setters all need matching wrappers.

I could delete the handlers instead. That would break the override path that the `Register` attribute's connector names point at. So I'll write the missing wrappers in the same shape as the ones elsewhere. Each wrapper caches a static method ID (`id_parseDetail_Ljava_nio_ByteBuffer_`, `id_setData_arrayB`), looked up lazily from `class_ref`. Each one checks `GetType () == ThresholdType` to choose between a virtual call and `CallNonvirtualVoidMethod` against `ThresholdClass`. That way a managed subclass calling its base implementation doesn't re-enter its own override. The `Register` attribute ties each method to the JNI name, signature and handler getter the callbacks already use.

For `SetData`, the byte array is marshalled with `JNIEnv.NewArray`. In the finally block, the native contents are copied back into `p0` so that changes made by Java are visible to the caller, and the local ref is released. Both steps happen only when `p0` is non-null, so a null argument passes straight through. I'll keep `ParseDetail`'s empty finally to match the pattern. A test should check that `SetData` reaches Java and that the array is copied back. It should also cover a null array, and check that a C# subclass overriding `ParseDetail` is called when Java invokes `parseDetail`.